The deviation colour map that compares a new mesh against the old bodies gives wrong results. With several old bodies, vertices are measured inconsistently from one body to the next. When the new shape matches the old one within length accuracy, the reported deviation and colour range come out as nonsense instead of zero. The vertex data sent to the graphics buffer also does not match its declared format. All three need to be correct.

For each vertex I cast a ray along its normal at every old body. If the ray misses, the opposite direction is tried. Right now the single Line is built once per vertex, before the loop over oldBodies. If the miss handling flips or otherwise changes that line, the next body probably gets the already-altered ray rather than the vertex normal. Building a fresh Line inside the body loop gives each body the same start, which is safer than trying to undo the flip afterwards. After measuring, min and max only move when a vertex deviates beyond length accuracy. If every vertex lies within accuracy, they keep their starting values and max < min. In that case actualDeviation and interval come out garbage. I'll catch that case when facesInfo has entries and set both to zero. The existing zero-spread guard then maps everything to one colour, and the reported deviation is 0.

Separately, the vertex buffer flush locks the buffer typed as CustomVertex.PositionNormal, while the data written is gfxBufferIndex * sizeOfVertex bytes. That size is probably the size of the indexed vertex format. Locking with CustomVertex.PositionNormalIndexed makes the element count and stride match what is written. I still need to confirm that sizeOfVertex and the vertex declaration use that same format.

Tests should check three things. With two or more old bodies where the first ray misses, each body's result should be the same as measuring that body alone. An identical mesh should give actualDeviation 0 with no NaN or negative interval. Flushed buffers should render without truncation.